On the escalation-rule configure page, leaving the page, by OK or by Cancel, always sends the user back to the rules list with alarm type 1. That happens whatever alarm type they were editing. The list then comes up for the wrong type, and the next add or edit goes on with the wrong one. The page should hand back the alarm type it was opened with. Also, when the check for a duplicate alarm amount cannot run its query, the page currently fails outright. It should show the database error and refuse to save the amount.

The configure page already keeps m_nAlarmType and uses it in AlarmAmountUsed to limit the duplicate check to rules of the same type. Its two redirects back to WatchAlarmAdvanced.aspx ignore it. They are the one after a successful save and the one in btnCancel_Click, and both write alarmType=1 into the query string. So any type other than 1 gets lost on the way back. The list page has the same hardcoding in its add and edit redirects toward this page, so the type never survives a round trip. That page has to be fixed together with this one, or the value passed back here is already wrong when it arrives.

The fix is to put m_nAlarmType into the format string. I'm adding it as the last argument ({6}) so the existing placeholder numbers and argument order stay as they are. The other option is to renumber so alarmType reads {1}-something in order, but that means reshuffling every argument and makes it easy to misalign retUrl. An unused or mismatched index only fails at runtime, so the fewer changes here the better.

In AlarmAmountUsed, ExecuteQueryGetSqlDataReader can return null when the query fails, and the code goes straight on to oReader.HasRows, which throws. When the reader is null I'll set the master page's ErrorMessageText from m_oDBCore.GetLastError() and return true. A failed check then counts as "amount used", so the caller declines to save instead of possibly saving a duplicate. The summary comment should say so. On that path lblAlarmAmtError is left as it was, and the master error text is the only message shown. That seems right, because the amount itself isn't what's wrong.

A test should open the configure page with an alarm type other than 1, use both OK and Cancel, and check that the redirect URL carries that same type, while watchItemId, interval, intervalUOM, alarmAmt and retUrl come through unchanged. A second test should make the reader come back null and check that the error text is set and nothing is saved.